When a remote peer inserts a new group at the front of the groups list and removes the last one, the list keeps its length but every item shifts. The collection then replaces the existing group at each index instead of keeping it at its new position. The wanted result is that a group that moved down keeps the same entity instance and its state, such as its name, so references and subscriptions to it stay valid.

UpdateMap walks _values by index. For each index it gets the child map from _list and looks for an existing entity whose container matches. If none matches, it replaces the value at i with a new entity and unsubscribes and disposes the old one. That only works when items line up by position. A shift that keeps the length the same makes every index miss, so the moved group is thrown away even though it still exists one slot lower. ReconcileWithLoroList already matches entities by container id. So on the first miss I call it once, guarded by a reconciled flag, step i back and look at the same index again. Running it once keeps the cost bounded and avoids looping on entries that are truly new.

The itemMap I fetched at that index has to be disposed before I continue, because the index will fetch it again. The sibling MapCollection class that follows the same pattern needs the same fix. The test should insert a map at position 0, delete the last item, and then check three things: the count stays 2, the first group is the same instance at Items[1], and its name "Band" survives.